The RF spectrum bar graph in the WLAN IBSP measurement fills its bars only after checking that the limit band-power list covers every bar. The band power and limit-test lists can still be shorter than the bar count and then get indexed out of range. The fill should only happen when all three lists cover every bar.

Right now the code sets m_RfSpectrumGraph.Bars.Count to numberOfbars and allocates Y_value. It then fills the bars only if m_LimitBandPower is non-null and its Value array is at least numberOfbars long. The loop inside probably also reads m_BandPower.Value and m_BandPowerLimitTest.Value at each index i. Those arrays are never checked, so if either is shorter than numberOfbars the loop can throw an index exception.

I'll extend the same guard so that m_BandPower.Value.Length and m_BandPowerLimitTest.Value.Length must also be at least numberOfbars. That keeps the existing fallback: the bar count stays set and zeros go to UpdateBars. I could clamp the loop to the shortest length instead, but that would show a partial mix of real and zero bars, which the existing comment does not describe. I'm not adding null checks for m_BandPower or m_BandPowerLimitTest because the existing lines don't show whether they can be null. That still needs a look.

A test should give a band power or limit-test array shorter than the bar count and confirm there is no exception and the zeros fallback is used. It should also confirm that full-length arrays still fill the bars.